Several chapter operations leave the chapter list and the editor out of step. After a chapter is opened in code, for example after a delete or when a search match is found, the list's highlight does not follow the chapter that is shown. Moving a chapter up or down leaves the highlight on the old row, so the next move acts on the wrong chapter. Repeated Find never reports the end when the last match sits at the very end of a chapter; it wraps to the first match again. All three should behave as if the user had clicked the chapter.

Today two places call OpenChapter directly: the code that picks a chapter by index when that index is still within ChapterlistBox.Items, and FindText when it hits a match in chapter i. This bypasses the list box, so its selection still points at whatever was selected before. As far as I can tell, OpenChapter reopens the selected chapter, or the first one when nothing is selected, so a direct call can open the wrong chapter and skip whatever the click path does with the open chapter's edits. I will drive both through the list box instead, setting SelectedIndex to -1 and then to the target. The reset to -1 matters: if the target is already selected, assigning it again probably raises no change event and nothing would open.

UpperBtn and DownBtn reorder _UMDBook.Chapters, but the list box keeps its selection on the row position, not on the chapter. After a move I clear the old row with SetSelected(index,false) and select the new one, index-1 going up and index+1 going down. I use SetSelected rather than SelectedIndex because the list allows several rows to be selected, and SelectedIndex would probably clear the other selected rows.

In FindText, after a match CurrentSearchedPosition becomes index+1 so overlapping matches are found. When the match is the last character, that position equals Content.Length, and the >= check treats it as out of range, resetting to chapter 0 and position 0, so the search loops back to the first hit forever. Changing it to > accepts a position at the end of the text. Tests should pin down that chapter text "甲乙丙乙" yields selections at 1 and then 3, that a third search returns false, and that Up/Down keep both the text and the selected row on the moved chapter.